The view code that builds navigation links for videos and playlists wraps `data` in redundant interface casts (`(IVideo)data`, `(IPlaylist)data`) and spells out `ALVATEC.Movie.Model.Data.DataChannel` in full. This is noise that hides intent. The code should read directly, with behaviour and navigation URIs unchanged.

When an item is picked, the handler escapes the item's id and name and navigates to `/Pages/Movie.xaml?VideoId=...&Name=...`. The id is read through a cast, `((IVideo)data).Id`, but the name on the very next line is read as `data.Name` with no cast. The playlist page does the same with `((IPlaylist)data).GenreId`. So `data` is probably already typed to something that exposes these members, and the casts add nothing. In the channel-loading method, the local list is declared as `List<ALVATEC.Movie.Model.Data.DataChannel>`.

I will read `Id` and `GenreId` directly from `data` and shorten the declaration to `List<DataChannel>`. That needs a using for the model data namespace in the file with the channel-loading method, which I still need to check. I also need to confirm that `data`'s declared type exposes `Id` and `GenreId` itself, not only through an explicit interface implementation. Otherwise the build breaks. Nothing about runtime behaviour should change: the same URIs should be produced for the same items. A test that navigates from a video item and from a playlist item and checks the resulting query strings would confirm this.